Projects of type "aggregatiS" draw walls in the wrong place and take masonry materials from the wrong source. Only "aggregati" projects get the aggregate handling today. "aggregatiS" is an aggregate variant, so it should draw and position exactly like "aggregati".

This file has two branches keyed on tipo_progetto == "aggregati". One fills the wall polyline using ProgettoAggregati.Archivio_Materiale_Muratura. The other places the wall origin at parete.Pin[0], parete.Pin[1] instead of the offset computed from parete.x + parete.dxi and parete.y - parete.dyi. An "aggregatiS" project fails the exact string comparison, so it falls into the non-aggregate path. It probably looks up materials in the wrong archive and positions walls from coordinates that aggregate walls don't rely on.

The least invasive fix is to widen each check to "aggregati" or "aggregatiS". I could add a shared helper that says "is this an aggregate project", but the rest of the codebase tests the string inline. Sibling files make the same check in disegna_schema and in the vault insertion transform. Those need the same edit, and I still need to search for any other "aggregati" comparisons. A test should draw an "aggregatiS" project and check that walls sit at Pin and use the aggregate material colours.